The race scene used by the tests has no ground. A car that respawns 1.5 above the track floats there forever, so no test can show it dropping back onto the track and finishing, or show kills kept at the player's finish. Nothing checks that computer cars shoot the player and that the player's deaths are counted. The "wrong way" label also depends on a custom style in the global GUI skin that the scene never supplies. The scene should be able to carry a full race with shooting, respawns and finishes, and it should log no errors.

Right now the scene builder places the start positions, the way points and the cars, but nothing is under them. Each car has four WheelColliders with radius 0.1 at local y 0. The bullet prefab's "Shooot" trigger sits on the default layer, and so does each car's "Weapons" trigger, whose collider starts disabled. Since there is nothing to land on, the only check on a respawned car's position is that its y stays at exactly 1.5. That describes a floating car. It says nothing about how a race plays out.

I'll put a static box named "Ground" under the track. It is centred at y -1 with a scale of 400 × 1 × 400, so its top is at y -0.5. The wheels have to reach that top. I'll move them down to local y -0.4, and with radius 0.1 their bottoms meet -0.5. Cars that start at y 0 should then sit on their wheels and not drop a long way. A broad flat box is simpler than a mesh that follows the way points, and 400 units should cover the whole circuit, though I still need to check the extent of RaceScene.Way against it.

The ground brings its own problem. Each car's Weapons trigger is a box 10 long, centred 9 ahead of the car and 2 tall. When AIshoot turns it on, it would overlap the ground and probably read it as something to fire at. Bullets cause a similar problem: a car's own shots fly through its fire zone. Filtering by tag or name inside AIshoot would mean changing game code for a test-scene concern. I'd rather give the objects layers and turn off those layer pairs. Bullets go on layer 8, Weapons on 9 and Ground on 10, and Build calls Physics.IgnoreLayerCollision for Bullets/Weapons and Ground/Weapons before anything spawns. The numbers belong in named constants next to a comment saying they are the project's physics layers.

The wrong-way label is a separate problem. GUIcamera draws it with GUI.skin.customStyles[0]. The scene has no skin with custom styles, so that lookup probably fails or falls back to something unintended. A public GUIStyle field on GUIcamera is clearer, and the scene fills it with a new GUIStyle. The test can then check that the rendered "WRONG WAY!" control uses exactly that style object, not just that the text shows up somewhere.

The tests are where this gets pinned down. In the overheating test I drop the exact-1.5 assertion. After resuming, I remove both cars' rigidbody constraints, re-enable the target and check that it falls below y 0.5, that it finishes, and that the player can drive to the finish. Then numero_uccisioni must be at least 10, starting from 9. It is "at least" because computer cars' extra bullets may take the prefab's owner and add to the count. Host.Errors must be empty. That test should load a single lap so it stays short. A new test places the player 8 ahead of a computer car after that car passes z 8. It expects the player to be respawning and the zombie pref to be set on the tenth death, starting from numero_morti 9.

Things I still need to look at: whether the player's car controller and the computer drivers handle the lowered wheel colliders without leaving the car stuck or sliding. I also need to check that the existing lap and wrong-way test still passes with the ground in place. Finally, I need to confirm that teleporting the player into the fire zone while AIshoot is active triggers it through the trigger callbacks, given the new layer settings.